When the Type cell of a named-location row is clicked, the types dialog that opens is never disposed once it closes. Other modal dialogs in the program behave the same way. Under Mono their finalizers later run on the finalizer thread, where an exception ends the whole process. Closed dialogs should be released when they close, and the program should keep responding after garbage collection.

In the named-locations form, the Type cell click, Button_Types, the type query, country codes, the columns dialog, the CSV separator dialog and the extractor all create a dialog with new, call ShowDialog, and then drop it. A form shown with ShowDialog is hidden but not disposed when it closes. So each closed dialog stays alive until Mono's collector finalizes it on its finalizer thread, and an exception raised there ends the process. I am declaring each of these dialogs with a using declaration, so it is disposed deterministically on the UI thread when its enclosing block ends. The alternative is calling Dispose by hand after ShowDialog, but that would miss the early returns, such as the Cancel return after the type query.

The existing test deletes a row while its Type cell is in edit. I am extending it to capture the FormNamedLocationType that AnswerForm cancels and assert that it IsDisposed. After that, the test forces a collection and waits for pending finalizers, then checks that the main form is still visible. That helper probably belongs on the running program so other tests can reuse it, such as the image-header test, whose corner dialogs get the same check.